Weight entry in the workout page breaks on devices whose culture uses a comma decimal separator. Typing a value like 52.5 fills the later weight boxes in a format the page's own parsing does not read. The page tests should pin this down. They should also check that the template editor's lift list still ends with its last lift after going to the menu and back. Finally, the save test should stop relying on a fixed pause after Save.

When a weight box changes, the page copies the parsed value into every later box with a plain `val.ToString()`. Under a culture such as de-DE that writes "52,5", which the parse, reading the "." format, then misreads. That edit also drives `Tier3Tip`. It only sets `_hasUsedTier3History` after awaiting the alert, so one edit that fills several boxes can probably show the tip more than once. The existing test types "50", which has no decimal part and hides all of this. I want it to switch `CultureInfo.CurrentCulture` to de-DE just around `Type(21, "52.5")`, restore it, and then assert that box 25 reads "52.5" and box 26 stays empty. I prefer that to changing the test's global culture, which would affect every other assertion.

The save scenario currently does a flat "wait 2" and then taps "View Last Workout". The save shows "Saved!" for 1.5 s, and the button should come back when the save ends. So a fixed wait is either slack or racy. I'll poll instead: up to 20 rounds of "wait 0.5" while the screen still contains "<Saved!>". In the template-editor scenario I add a menu-and-back round trip. The assertion is that the screen still ends with row [12] "Lat Pulldown", so the list keeps its content after the page reappears.